Several UI classes use local variable and field names that are misspelled or say nothing about what they hold. Examples are `blacklistToogle`, `preseetIndex`, `spritePath_1`/`spritePath_2` and `temp` in the collection/boss UI, and similar names elsewhere such as `attackFlag`, `p_index` and `AItemTexture`. These make the code harder to read and review, and they invite mistakes, for instance confusing a preset ID with a child index. Rename them so each name says what the value is. Behaviour, serialized names, scene lookup paths and public signatures must stay exactly the same.

In this UI class, the boss page keeps a `Toggle` field named `blacklistToogle`. It is found under `BossUI/RightPage/BlacklistToggle`, and the name's misspelling does not match the GameObject's own name. The field is used in the boss detail refresh and in `UpdateBlacklistToggleAction`. Those paths remove listeners, set `isOn` to `!data.IsBlacklist`, and rebind either the save handler or the handler that snaps the toggle back and opens a dialog. The CG gallery setup loads sprites from two folders held in `spritePath_1` and `spritePath_2`. Those names hide the fact that one holds thumbnails and the other full event images. The boss list loop computes `preseetIndex = index + 1`, which is a misspelled name for what is actually a preset ID. It uses that ID for `Find` and for the 34/35 exclusion, while `index` is used for `DefeatCountData`. In the upsell handler, the dialog text from `SystemPreset` 71 sits in a variable called `temp`.

None of this is a behaviour bug, but the names carry real risk. The boss loop mixes a zero-based child index with a one-based preset ID, and a comment already warns that save-data index equals child index. A name like `preseetIndex` blurs exactly the distinction a reader needs. So I will call it `bossPresetID`, next to the plain `index`. The two path strings become `thumbnailPath` and `eventImagePath` to match what `appreciationPreset[i].thumbnail` and `.image` load from them. The toggle becomes `blacklistToggle`, and `temp` becomes `message`.

I'm choosing pure renames over a broader tidy-up, such as pulling the repeated `MonoInstance<GameManager>.GetInstance().SaveSystem` chains into locals or turning 34, 35 and 71 into named constants. Those would change more structure and make review harder, and the aim here is a zero-risk readability pass. The `hasntAppearedName` field and the misspelled `apprecationPrefab` local are also worth a look. I'll keep this pass to the names listed so the scope stays predictable.

Edge cases come down to making sure every reference moves together. `blacklistToogle` appears in several places, including inside the snap-back lambda. That lambda strips listeners, resets `isOn` and calls `UpdateBlacklistToggleAction` again, so a missed rename there would not compile. That is the safety net for private fields and locals. The field is private, and nothing suggests it is serialized, since it is assigned through `Find(...).GetComponent<Toggle>()`. Renaming it therefore should not break scene or prefab data, but I'll confirm it has no `[SerializeField]` and isn't reached by reflection. String paths like `"BlacklistToggle"` and the resource folders stay exactly as they are.

The same treatment applies in other UI classes, done the same way and limited to locals, private fields and parameters. Those renames are `attackFlag` to `attackIndex` and `attackPrehabPre` to `attackPrefab` in `CustomerPKUI`, and `p_index` to `presetID` in the decoration screen. In the clerk screen, `AItemTexture` becomes `isClerkHired` and `clothesLen` becomes `hasMultipleClothes`. Other renames are `starterBtn` to `configBtn`, the countdown's `i` to `remainingApologies`, and the lottery's `nowTime` to `overdue`, with `title` becoming `okText`. The tutorial manager's `OpenUI` and `ShowUI` parameters become `uiState` and `ui`. Parameter renames only matter to named-argument call sites, so I'll check for those.

For testing, behaviour should be unchanged, so the project compiling is the main check. A quick manual pass should confirm that boss entries 34/35 stay hidden and that entries beyond `Preset<BossCustomersPreset>.Length` stay hidden. The blacklist toggle should still save when `IsHasNoBoss` is set, and otherwise snap back and show dialog 71. Gallery thumbnails and event images should still load from the right folders.